Several gameplay bugs need fixing, and the game tests should catch them. Tapping the "play1" button on the main menu also fires the plain "play" action, which reports the achievement and starts loading the player-select scene. A dead player who hits another obstacle goes through the death sequence again. The score climbs with frame time, so one second of play gives no predictable total. These should behave correctly and consistently.

In mainMenu, buttons are matched by substring of the collider name, so "play1" and "play2" also satisfy the "play" check. That branch calls reportAchievement and loads ChosePlayer before the more specific branch runs. The fix I want is narrow: the "play" branch skips names containing "play1" or "play2". I am not reordering the branches or switching to exact names, because other colliders may rely on substring matching. In MainMenuButtonsLoadTheirLevels, the "tap play1" run should also assert that the log has no "achievement reported" line. Checking only the final scene name can miss this, since the level that loads last wins.

In player, the non-shield collision path sets health to 0, calls deadRigidBody and resets scrollingSpeed on every hit, even when the player is already dead. I will guard that path with health != 0. The death test should then hit a tree after the squirrel and still expect health 0 and no playAgainMenu before the extra 0.2 seconds of waiting. A repeated death would probably restart that timing.

In scoreDisplayer, gain uses Time.deltaTime, so the total depends on frame rate. I will switch to a fixed 0.05 step. That makes the score after one second tight enough to check with InRange 9.5–10.5 instead of just "greater than 0".

Separately, banners get ShowOnLoad, so a banner that is still loading appears once it finishes.